The price lookup queries that combine the website, InstaShop and file sources with UNION are built by placing each source's query directly between the UNION keywords. Each source keeps its own top(1) and order by, and SQL Server probably rejects an order by inside a bare union branch, or at least does not treat it as limiting that branch. The three-source query, the InstaShop-plus-files query and the website-plus-files query should all produce valid SQL. Each source should contribute at most its single best row before the outer ordering picks the winner, so the lookup returns the correct price.

Right now the three query builders join the branch strings with " UNION " and rely on the outer select, which opens "from (", and the orderby string, which closes it, to wrap the whole union. Inside that outer wrapper, each branch is a raw select with its own top 1 and order by. The comment on the three-way version says each branch keeps its top(1) and order by inside parentheses. But as the strings are put together, nothing isolates the branches from one another. In SQL Server an ORDER BY is only accepted at the end of a union, or inside a derived table that also has TOP. So the generated text is probably either rejected or not doing what the comment claims.

The smallest fix that works for all three builders is to wrap each branch as a derived table: "select * from ( branch ) alias". A derived table needs an alias, so I'm adding one small helper that takes the branch text and an alias. I'll use "w", "i", "f" and "p1" so the generated SQL stays readable. Editing each branch builder to add its own parentheses would spread the same wrapping across several methods. It would also tie those branch strings to how they are used in a union, and they may be reused elsewhere, which I still need to check. I'm putting a newline before the closing parenthesis in case a branch ends with a trailing "--" comment, which would otherwise comment out the parenthesis. The separators, the outer BaseSelect, and the orderby strings that close the outer parenthesis stay as they are. The column list in the outer select matches columns by position, so "select *" keeps each branch's column order unchanged.

A test should build each of the three full queries and confirm they parse and run against SQL Server. It should also confirm that, with several candidate rows per source, each source contributes exactly its own top row and the outer ordering returns the expected single row.